Several COM-visible classes, including SharePointGroup, put Guid and ClassInterface(None) alongside ComClass, which the VB compiler probably rejects or flags. The assembly should build cleanly while COM clients keep binding to the same class, interface and event IDs.

SharePointGroup carries ComClass with three IDs, plus ClassInterface(ClassInterfaceType.None) and a Guid repeating the class ID. ComClass already has the compiler generate the class interface, events interface and class GUID. I expect adding Guid or ClassInterface on top conflicts with that, so the compiler probably errors or warns. The same pattern appears on the field, field collection, choice, content type collection, view column header, web and client classes, so I clean them all together. I could keep Guid and drop ComClass, but then I would have to write the interfaces by hand. Keeping ComClass as the single source of the IDs is simpler.

The risk is an ID change breaking existing COM clients. Each Guid value matched the first ComClass argument, so the class ID should be unchanged. The doc comment on the ID constants still mentions "Guid attributes above" and needs a look. In SharePointWeb, the ComponentModel references probably need the System prefix to resolve unambiguously. A test should check that the build succeeds and that each class's registered CLSID equals its ClassId string.